A custom laser program made for the quad probe can be picked while only the mono probe is plugged in. The treatment screen still offers to save it to memory, and touching save leaves the treatment screen. Saving should not be offered when the laser probe is wrong or missing, or for an ultrasound program with no head connected. The save button should match at once.

Right now IsSaveEnable only checks that a program is selected and that it is not a diagnostics measurement. It knows nothing about whether the probe fits, so the title bar's save spot stays live in cases where saving makes no sense. I want to widen that rule. For a laser program, the probe must be enabled and some laser probe connected. For ultrasound, or when bCO_Selected is set, at least one US head must be connected on channel A or channel B. Since the save button is drawn in the title bar, I also need a helper on the main form. It shows or hides the button for the selected channel, showing it only when that channel is in the Treatment menu. It should redraw the title bar only when the visibility really changes. Having IsSaveEnable push its result there keeps the button in step wherever the check already runs, so I don't have to scatter toggles around.

The test builds a custom copy of the quad program 46 with ID 1000 and picks it on channel B. It waits for WrongProbe_Quad, then touches the save position at 685, 20 in the title bar and asserts that channel B is still in Treatment.